In the bank statement class, the Agencia and Conta properties both return the same combined agency/account field instead of their own values. Origem_BBT returns the OFX source typed as an OFX object instead of the BBT source. Each property should return its own data.

Right now the Agencia getter and the Conta getter both read myAgencia_Conta, even though the class declares separate myAgencia and myConta fields. Those fields sit directly above each property and are left unused by the getters. Origem_BBT is a copy of Origem_OFX. It is typed OFX.clsOFX and returns myOrigem_OFX. So anyone asking for the BBT origin gets the OFX object, or null when a BBT file was loaded. These are copy-paste slips, so the fix is to point each getter at its own backing field and type Origem_BBT as BB.clsBBT, returning myOrigem_BBT.

Changing the return type of Origem_BBT is a breaking change for callers that treated it as clsOFX. I need to check usages across the project. The Std namespace variant of this class has the identical bugs and needs the same correction. I also need to confirm that myOrigem_BBT exists and is assigned where BBT files are loaded. Tests should load a statement and check that Agencia and Conta differ as expected. They should also check that Origem_BBT is non-null after a BBT load and is null for an OFX load.